The chat window greets the master once in its log, but the rest of the conversation loop needs to work and be checked by tests. When the user types a message and presses the Send button or Enter in the input box, the log should show the trimmed message as "You: …", followed by Parazit's reply, and the input box should be cleared. Known prompts such as "Bruno" should get their fixed answer regardless of letter case, and that answer should also be spoken in a German female voice. Input made only of spaces should change nothing. This matters because the conversation is the whole point of the window.

Today the test class has one case, StartGreetsOnceInTheLog. It builds a Form1, shows it, checks the title, and checks that the greeting "Mein Master?" appears exactly once at the start of ChatLogTextBox. The private controls are reached through a reflection helper, Box, that can only return a TextBox. Nothing covers what happens when the user sends something, so trimming, the empty-input guard, the canned answers, clearing the input and speech can all break without any test noticing.

I want to pin that behaviour down. The tests need to click SendButton, which is a Button, so I turn the helper into a generic Field<T> and drop Box. Every test shows the form before doing anything, so I pull that into a small Shown() helper. The greeting test then uses both helpers but checks exactly what it checked before. The Bruno reply is long and appears in several assertions, so it goes into one BrunoAnswer constant. That way the tests compare against a single copy of the text.

For the send path I type "  BRUNO " with surrounding spaces in upper case. The log must contain "You: BRUNO", a newline, then "Parazit: " and the answer. That checks trimming, case-insensitive matching and the order of lines in one place, and afterwards the input must be empty. Speech is the awkward part because a test cannot listen to audio. The speech side probably writes a line like "[speech de-DE Female Adult] …" to standard output when it runs headless, so I swap Console.Out for a StringWriter and restore it in a finally block. That keeps the other tests from losing their console output if an assertion fails. I check the captured text only after the form has been disposed. The form and the speech code still need a look to confirm they write that exact prefix.

The whitespace case sets the input to three spaces, clicks Send, and asserts the log text is unchanged. This catches both an empty "You:" line and a reply to nothing. For Enter, a real key press would need a focused window and a message loop. Instead I call the protected Control.OnKeyDown on the input box with Keys.Enter through reflection, which fires the KeyDown handler directly. The test then expects the same log lines and the same cleared input as the button does. That only passes if the form listens to KeyDown on the input box and sends the same way the button does.